The mirror base addresses for the meeting feeds and the app downloads are hard-wired in StaticWebDataFiles. Tests cannot redirect these downloads to a local server. Each host should be overridable from the environment, with the current addresses kept as the defaults.

Right now AzureBlobHome and Cv8Home are compile-time constants, so every URL built from them goes to the fixed hosts. Nothing can point them somewhere else without rebuilding. I'm turning each one into a static read-only property that reads SOUNDBOX_AZURE_BLOB_HOME and SOUNDBOX_CV8_HOME and falls back to the existing address with ??. I'm using the environment instead of a settings file or injected configuration because the class is static. It also matches how the IP probe address is being made overridable in the same pass. The property is evaluated on each access, so a test can set the variable just before use.

One edge case: an empty string set in the variable is not null, so it replaces the default. That probably yields broken relative URLs. The override also has to keep a trailing slash if callers concatenate file names onto it, and callers that assume the fixed value still need a look. A test should set each variable to a local server and check the built URLs. It should also check that the unset case gives the defaults.